While the screen is fading to black, any fade-out request that arrives before the fade-in finishes, such as the boot scene's own load event, undoes or fights the fade. The result is a flicker or a half-faded screen. A fade-in should run to black undisturbed, and the next scene load should handle the fade back to clear.

Today FadeIn takes the overlay CanvasGroup, sets blocksRaycasts, and tweens alpha to 1, calling onEnd when the tween completes. FadeOut unconditionally tweens the same overlay back to 0. So if something calls FadeOut while a FadeIn is still tweening, probably the boot scene raising its load event, the two tweens compete over the same alpha. The screen never reaches black cleanly, and it may clear before onEnd starts the next load, which will fade out again anyway.

I'll add a static fadingIn flag. It is set when FadeIn starts and cleared in the completion callback just before onEnd runs. While it is set, FadeOut returns early. The early return also checks overlay != null, so that a FadeOut before any overlay exists still goes through Overlay and builds it. Clearing the flag before onEnd matters: a FadeOut triggered from inside onEnd must not be swallowed. I'd rather ignore the request than queue it, because the load started by onEnd fades out again.

There is an open question about what happens if the FadeIn tween is killed and never reaches its callback, because then the flag would stay set. That path still needs a look. A test should check three things: a FadeOut during a FadeIn leaves alpha going to 1, a FadeOut after onEnd clears the screen, and a FadeOut with no prior FadeIn behaves as before.